The test harness's Dispose only closes the login, menu and personal-center screens. The newer screens tests now open, such as recharge, recharge records, the project list/add pages and the training-record views, stay open afterwards. Their logic keeps listening into later tests in the same process, so results depend on test order. Every test should start from a clean set of screens.

Right now Dispose dispatches a close command for the login view, the menu and the personal center, then tears down the connection and server. Tests like the TG record test and the recharge test open further screens. Nothing closes them, so each screen's logic presumably stays subscribed to the notifier. A later test sharing the process then gets a second handler reacting to the same events. That is the same class of problem that the other file's `sInited` guard in `Bridge.Init` fixes for double registration.

I'll dispatch the close commands for those screens in the same style as the existing loop, not reset the notifier wholesale. That way each screen's own close path unregisters its logic. Order matters: each close acts only on the top page, so `PANEL_ADD_PROJECT_VIEW_CLOSE` must come before `PANEL_PROJECT_LIST_VIEW_CLOSE`. I still need to check that closing a screen that was never opened is harmless, because most tests open none of these. A test should show the suite passing in any order, and a tip appearing once after a prior test opened the same screen.